The program's start-up test checks that the connect window appears unregistered and that typed quit ends the run. It never checks the Live Chat menu item, which should open a web page whose address is set in Info.plist. Add coverage so a break there is caught.

StartShowsTheConnectWindowUnregisteredAndEndsOnQuit runs Launcher.Main through reflection. It feeds stdin with "mode OneClick" and then "quit", and checks the captured stdout for the connect window, the unregistered title and the zero phones line. Nothing in that run chooses a menu item, so the Live Chat path is never exercised from the real entry point. If the Info.plist key went missing or the handler stopped reaching the workspace, the suite would still pass. The code probably already does the right thing, so I only need to extend this test. A separate test would repeat the same stdout and stdin setup.

I'll add "menu 10" before "quit" in the input, which I take to be the Live Chat item's tag. I still need to check that 10 really is that item. I'll then assert that the output contains "workspace: open http://". I match only the scheme prefix because the full address belongs to the plist and shouldn't be fixed in the test. I'll also update the comment above the test to describe the new step.